The three static helpers in FloatingTextController (CreateFloatingText, CreateFloatingScoreMax and CreateFloatingBubble) keep the computed on-screen spot for a popup in a local called `temp`. The name says nothing about what the value is, so a reader has to trace the WorldToScreenPoint call to understand it. I want each helper's local to state plainly that it holds a screen-space position. Behaviour must stay exactly the same. This is part of a wider pass that replaces vague names like `temp` and `tmp` across the scripts.

Right now each of the three helpers does the same thing. It takes the transform's world position, passes it through RandomizePosition, and turns the result into screen coordinates with Camera.main.WorldToScreenPoint. It stores that in a Vector3 named `temp`. It then instantiates the right prefab (popupText, popupScore or popupMsg), parents it to the canvas with worldPositionStays set to false, and assigns `temp` to the instance's transform.position before calling SetText. The value is only ever a screen-space point, so "temp" hides what matters about it: it is in screen coordinates, not world coordinates. That difference is exactly what someone debugging a misplaced popup needs to know.

I'll rename the local to `screenPosition` in all three methods. It is a purely local rename, so nothing outside the methods can depend on it, and the call order, the prefab choice and the SetText call stay the same. I could pull the shared body into one private helper that takes the prefab, since the three methods are nearly identical apart from the prefab. But that changes structure, and this pass only targets naming, so I'll leave that for a separate change. The French comments already describe the steps and don't mention the variable name, so they can stay.

The same cleanup is happening elsewhere. The other files rename `temp` counters to `flashCount`, `tmp` colours to `color`, and the misspelled `upDorder` to `topBorder`. That keeps the naming consistent across the project. No new test is needed because the behaviour is unchanged. A quick check that the project compiles, and that popups still appear at the randomized screen position over the target, is enough.